In the dashboard DAO, the two paged query methods getLicenseSummaryInfo and getInvoicedLicSuppementInfo hold their database connection in a local called simply `obj`. Next to `objCommand` and `dataSet`, that name says nothing about what it holds. Someone reading the count call, the paging call or the finally block has to scroll back to the declaration to learn it is the connection that gets closed. Please give the connection variable a descriptive name in both methods so the code reads clearly. Behaviour, SQL, parameters and cleanup order must stay exactly as they are.

Each of the two methods declares an IDbConnection named `obj` and initialises it to null. Inside the try it is assigned from `_daoImpl.getDatabaseConnection()`, then passed to `CreateIDbCommand`, to `givePagedCount` when `totalCount <= 0`, and to `givePaged` to build the adapter's SelectCommand before `da.Fill(dataSet)`. The finally block closes it if it is non-null and then disposes `objCommand`. The logic is fine. The only problem is that `obj` is a meaningless name sitting beside `objCommand`, which makes it look like some generic object and hides the fact that it is the connection shared by the count and the paged select.

I'll rename it to `dbConnection` in both methods. That name states the type's role without repeating the interface name. I'm keeping `objCommand` as it is: renaming that as well would widen the edit with no real benefit, and the connection is the variable that causes confusion, because it is what the comment about "the same connection" refers to. I also considered a bigger tidy-up, such as wrapping the connection and command in using blocks or merging the duplicated paging code the two methods share. That would change disposal order and behaviour in a change meant to be purely cosmetic, so I'm leaving it out. The current order, close the connection and then dispose the command, stays as it is.

Every use has to change consistently within each method: the declaration, the assignment, the CreateIDbCommand argument, the givePagedCount and givePaged arguments, and both halves of the null check and Close in finally. A missed occurrence would fail to compile, because `obj` would no longer be declared. That gives a good check that nothing slipped through. The variables are method locals, so the rename cannot affect any caller or other file. The identical rename in the sibling method means both methods read the same way. Other methods in this DAO may use the same `obj` pattern. Those are probably worth a later look but fall outside what is being asked now.

Edge cases are the same as before. If getDatabaseConnection throws, `dbConnection` stays null and the finally guard skips Close. If CreateIDbCommand throws, the connection is still closed. The catch block's handling of `e` is untouched. The shared parameter array and SQL text still go to both the count and paged calls, so count and page continue to see the same filter.

No other code needs to change. The comment above the paging call in getLicenseSummaryInfo already talks about "the same connection", and it now matches the variable name better without any edit.

Testing needs nothing new beyond confirming the build and that existing behaviour holds. A test for either method should show that with `totalCount` zero or negative the count is computed and returned through the ref parameter, that a positive `totalCount` is passed through unchanged, and that the returned DataSet holds the requested page. If the DAO implementation can be substituted, the most useful check is that the connection handed to givePagedCount and givePaged is the one from getDatabaseConnection, and that it is closed exactly once even when Fill throws.